In the drag-and-drop question screen, the answer overlay for a blank sits at the wrong spot when the blank is not on the first line of the question. A blank that follows an explicit line break, or one that comes after the sentence wraps, is drawn at the height of the first line. The overlay is also sized to the whole question's height rather than a single line. The correct answer should appear exactly over the underscores wherever they fall, on the right line and one line tall, so multi-line questions look right.

The question builder goes through the words one at a time. It measures each word with a hidden Dummy copy of QuestionText and keeps a running LineProgress, which it resets to zero on a "\n" or when the next word would pass maxLineWidth. Each blank gets a placeAnswer clone at QuestionText's x plus LineProgress, but its y is always QuestionText's own y. So anything on a later line is drawn on the first line. The overlay's height is set from QuestionText.preferredHeight, which grows with the whole question, so on a multi-line question the overlay is several lines tall. There is a second flaw. After each word, the Dummy measures the full word including any "\n" and the text before it. That means LineProgress after a word like "them.\nShe" holds the width of the wider fragment, not just the part on the new line.

I will keep a LineCount next to LineProgress. On a wrap I add one. On a word with newlines I add the number of "\n" characters, taken as the split length minus one, so double breaks count correctly. The blank's y becomes QuestionText's y minus LineCount times Dummy.preferredHeight. At that moment Dummy holds the single current word, so that value is probably one line's height. Deriving the line from the progress already being tracked fits the existing estimate better than asking Unity's text generator for line info after layout. The overlay's height should come from placeAnswer.preferredHeight, which is one line. The width measured after each word should use only the part after the last "\n". The fix stays an estimate: the wrap check still uses the whole word, and LowerRight alignment is unchanged.

The Multiple and Pyramid game managers share this placement logic, so they need the same changes so all three screens agree.

Tests should use a question with "Look at them.\nShe _ happy." and expect the blank at x 28 and y -14 (after "She " on line two), one line high. They should also cover a wrap case where maxLineWidth is small, for example 150 in the Pyramid setup, and expect a blank at x 0 on the second line.